Two private helpers in the IMHandler code, the ones that map a file extension to a profile type and a class code to a destination folder, have names starting with "Set", yet they only look up and return a value. The misleading names make the code harder to read. They should read as lookups. Separately, the loop that lists documents casts each item to the concrete Document type when it should work with it through the interface. It should do so without the cast.

SetProfileType takes a lowercased extension, switches over it and returns an object whose string form becomes the profile type. An unlisted extension gives "". SetDestination does the same for a class or short code and falls back to "\\Documents\\Legal". Neither sets any state, so "Set" misdescribes them. I'm renaming them to GetProfileType and GetDestination. Both are private static, so only callers in this file need updating. I see two call sites for the profile type, the extension handling near the top and the later block that builds sMatterId. I still need to search the file for SetDestination callers and update each one so it compiles. The mapping bodies stay untouched, so behaviour doesn't change, including the "" fallback and the Legal default.

In the document listing loop, oDocuments[i] is explicitly cast to Document. The indexer probably already returns IDocument, so typing the local as IDocument drops the cast. It also stops an exception if an element is some other implementation of the interface. I need to confirm that the members used later in the loop, when building sList, exist on IDocument. Otherwise this won't compile. Testing mostly means checking that it builds. A quick check that a known extension, an unknown one, and a listing of several documents give the same output as before would cover it.